The player that plays a level by turning the cube and dragging pieces does not reliably finish levels. After it picks where each piece should end up, it moves pieces on each face with a greedy rule and gives up after a fixed number of moves. Pieces that block each other can leave a face unsolved, and a chosen arrangement may not be reachable by legal drags at all. The player should only commit to an arrangement that both faces can actually reach, then reach it with the fewest drags, so level playthroughs are dependable.

Right now `Search` backtracks over target corners for every piece, on both faces, so that nothing overlaps when seen through and the shadow cells stay uncovered. It returns true at the first complete assignment. Then, face by face, a loop walks the pieces. If a piece is off target, it drops it at its target when `Fits` says the target is free, and otherwise at whatever `Free` returns. After each move it restarts from the first piece, and it stops after 20 moves on that face.

That greedy loop is the weak point. Two pieces that each need the other's cells can shuffle back and forth until the 20-move cap ends the face unsolved. `Free` takes the first place that fits, with no lookahead, so it can park a piece exactly where another one needs to go. If no place fits, `First` throws. Worse, `Search` never asks whether its arrangement can be reached by drops into free room. It can settle on a target set that no sequence of moves achieves, even though another valid assignment would have worked.

I'll replace the greedy mover with a breadth-first search over a face's placements. A state is the array of each piece's corner index. A step drops one piece at any place where all of its cells are inside the grid and clear of the other pieces' cells. The search ends when the goal array reaches the front of the queue. Walking the `from` links back from there gives the shortest list of (piece, place) drops. If the queue empties first, there is no plan and I return null. Because BFS works in levels, the plan is the fewest drops. It also can't cycle, since states are keyed by their joined string.

To handle unreachable arrangements, `Search` takes a completion check instead of returning true at the leaf. The caller's check builds a plan for each face's own pieces against their targets, and it accepts only if both are non-null. Otherwise the backtracking goes on to the next assignment. This is better than searching for targets first and repairing the moves afterwards, because feasibility then shapes the choice of targets. The per-face index lists, `own`, map plan indices back to the shared `pieces` list when moving.

Collision now comes only from the face's pieces and their `collisionCheckData`, not from `grid.cellArray` occupancy. That is probably fine if pieces are the only occupants, but it needs checking against the level data. Both `Search` and the new planner need the same "cells covered at a place" logic. I'll pull it into one `Cells` helper that returns -1 for cells past the edge. `Search` will map those cells through `twin`, and the planner will reject any -1. `Fits` and `Free` then have no callers and go away. Other things to keep in mind: a face already in its goal state yields an empty plan, and the state space grows as (n·n) to the power of the piece count, so large faces may be slow. The rest of the file seems to need no changes.

A test should play a level where two pieces block each other's targets and check that every piece ends at its target. It should cover a case where `Search`'s first assignment is unreachable, so the player has to fall back to another one. It should also check that a face that is already solved gets no moves. The exact number of drops on a small board is worth checking too, because that shows the plan is the shortest.